When a writable property on a model changes from null to a value, or from a value to null, the update is not flagged as a modification. The value is still replaced, but callers that rely on the modified flag miss the change. Any change to or from null should be reported as a modification.

For each incoming property that appears in `model.WritableProperties`, the loop compares the stored value with the incoming one. It compares only when both are non-null, and it sets `isModified` only inside that branch. Per the comment, if either side is null the value is still replaced and still goes into `updProp`, but `isModified` never changes. So clearing a property, or setting one that was null, looks like no change at all. That is the bug.

The fix I want is an else branch on the existing null guard that sets `isModified` whenever the stored and incoming values differ. Both null stays unmodified; null on exactly one side counts as modified. I'm leaving the both-non-null comparison as it is and updating the comment to match the new behaviour. Tests should cover null to value, value to null, and null to null. Before relying on `!=` in that branch, I need to check the element type: if it is object rather than string, the operator compares references. That still works against null, but it is worth confirming.